The database test setup reads the schema from a relative path that climbs several folders out of the build output directory into another project's source tree. This breaks whenever tests run from a different output location or without that source checkout. The tests should get their schema SQL from embedded resources so setup works wherever they run.

Right now the setup method builds a path from AppDomain.CurrentDomain.BaseDirectory plus "../../../../006_DraderelCommon/src/Database/Unicorn/Schema.sql". It reads that file, splits it on a lookahead for "CREATE TABLE", and creates every table on the unicorn connection. It then finds the chunk starting with CREATE TABLE "tLicence" in the same array and creates it on the licence connection. That only works when the folder depth and the sibling project's layout match exactly, which makes setup fragile. The project probably already ships the SQL as string resources, draderel1 and licence, under Draderel.Properties.Resources. I'll read both from there and drop the System.IO import.

For licence I'll take the substring from the first index of "CREATE TABLE" rather than keep searching the unicorn split for tLicence. Two things still need a look. If the licence resource holds more than one table, the whole remainder goes to Create as a single statement. If it holds no CREATE TABLE at all, IndexOf returns -1 and Substring throws. A test should confirm that both databases end up with their tables after setup.